There are two bugs in the new-game and options screens, and both should get regression tests. When the first founder in the list is picked, it should slide to the founder spot like the other founders do, but it never ends up there. Separately, when the screen runs at a size the resolution list does not offer, pressing Apply in Options without touching the dropdown should leave that size as it is.

The founder slide takes 0.25 seconds per list position, so for SelectedIndex 0 the duration is zero. The code calls Frontend.Time.SetTimer with a null completion and does all positioning in the update callback, where elapsed / duration can divide by zero, so the first founder probably never lands on (-540, -60, 0). I'll pass a completion that sets localPosition to the destination. Then a zero-duration timer just runs the completion, and every slide finishes exactly on target, which beats adding a special case for index 0. The test picks founder 0 and checks the clone's localPosition.

In Options, Init sets m_resolution.value from FindIndex. That gives -1 when the current size is not in the filtered list, and the dropdown then shows its first entry. Apply reads that entry, sees it differs from Screen, and switches resolution even though the user never chose one. I'll remember the value Init showed and only change resolution when the user picks a different entry. The test sets 2560x1440, applies, checks the size is unchanged, and restores 1920x1080 in a finally block.